The status bar view model exposes a StatusVisibility property that probably nothing binds to any more. Unused bindable members like this clutter the view model's public surface and suggest behaviour that does not exist. The view model should offer only the properties the UI actually uses.

Today the status view model wraps its model with simple pass-through properties. Each one reads the model's value, writes it, and calls Changed() on set. StatusVisibility is one of them. Alongside it are StatusMessage, ProgressValue, ProgressText, BarVisibility and IsIndeterminate. I believe StatusVisibility is leftover surface. The same cleanup is happening in the layers view model, where DisplayTitle, SelectedLayerIndex and the add, remove and save command properties are going away. I'm dropping the property outright rather than marking it obsolete, because a binding-only member gives no compile-time signal anyway.

The risk is a XAML binding to StatusVisibility that fails silently at runtime, so I still need to search the views and any code-behind for that name. BarVisibility stays; the progress bar's visibility is separate and is not affected. I also need to decide whether model.StatusVisibility on the underlying model goes too, or is left for now. A test should confirm that the remaining properties still raise change notification and that the status view still binds without errors.